Signing in after an account ban does not work. The API helper only treats a POST to "sessions" as a sign-in. The control server's sign-in endpoint is "auth/login", so the ban check blocks that request and the ban also cancels it. Signing in should still be possible after a ban. The single remaining API helper should also take the cancellation token in the position existing callers pass it.

Api decides whether a request is a sign-in by checking creatingSession, which is true only for path "sessions" with method POST. When that flag is set, the request skips RequireNotBanned and links its timeout to _life instead of _networkLife. A ban cancels _networkLife. Since sign-in goes to "auth/login", the flag never matches. A banned user's login then throws before it is sent, or is cancelled along with every other network wait. The fix is to match "auth/login" and update the comment to say the same. I still need to confirm that every login call site passes exactly that path.

Separately, another Api overload, signed and capped at 10 seconds, is going away. It took the token before clientTime. This one takes clientTime first, so callers that pass a token positionally after body would probably bind it wrongly or fail to compile. I am moving the token to fourth place and calling it cancellation. Callers that pass token by name need to change. The old overload defaulted clientTime to true and this one defaults to false, so callers that relied on that default need a look. The log line should report cancellation from the caller's token or _life, and only the name of that argument changes.

Tests should pin down four things. A POST to auth/login succeeds after a ban. Any other request is still refused. A GET to auth/login gets no exemption. Cancelling the caller's token is logged as a cancellation.